Some sound tests prove almost nothing about the game. The combat-music check calls the fight-music player's status setter directly. The fire check lights and stops the fire sound by calling its methods. The sound manager check exercises a random-pick helper that no player ever sees. None of these shows that a real fight, a real nightfall at the crystal, or the heroine's own movements produce the sounds. I want these checks to reach the sounds through play: walking into an enemy, charging at the crystal, standing by the brazier and moving away.

Today the zone-music test walks through the cave and bridge triggers. It then fakes a fight with `fight.SetStatusFight(true)` and checks that one `InteractiveMusic` fades its first layer to about half volume. Next it applies 80 damage through `lifeGauje.TakeDammage` and checks that the second layer takes over. After 3.5 seconds it expects the music to be off. The fire test grabs the `SfxFire` under `CampFire` and calls `TurnOnSfx`, `PlaySfx` and `StopSfx` itself. Both pass even if no enemy ever reports a fight and nothing ever lights a fire. The other test files are already moving to input-driven checks: the `Face` helper now lives in `Playing`, and the story test reaches the bridge music by putting her on its trigger. These tests should follow.

For the fight, I place her at `Scenes.MeleeSpot` plus 24 on z and push "Vertical" at -0.75 so she walks toward the melee enemy into its sight. I step at most 300 frames until `_isPlayingMusic` turns on, then release the stick and run one more second before the layer checks. The cap means a broken detection fails the test instead of hanging it. For the low-hp part she has to be out of the enemy's reach, or its hits would disturb the hp and volumes. I move her to the sound zones' strip at `Scenes.SoundZ` before the 80 damage. The layer bounds stay as they were.

The stop timing changes. With a real enemy, `timeUntilMusicOff` probably counts from the last time the enemy checked in, not from a single call. Her escape also takes time. I give it 8.5 seconds before asserting `_isPlayingMusic` is false, then 3.5 more for the layer to stop playing. I do the fight first, before the cave and bridge walk. She starts near the melee enemy, and nothing the zone triggers leave behind can interfere. The bridge trigger still has to be gone afterwards.

For the fire, I keep the placement check that BraseroSFX put a fire sound at the camp fire's position. Lighting comes from nightfall at the crystal instead. The crystal only reacts once its tutorial has let HUD pushes through, so I set `Cristal.instance.canPushHUD = true`, as the tutorial does after she looks at it. Then I hold "Shot" at -1 for 3.2 seconds, let go, and run a second. The brazier that lights is the one named `Brasero`, so its `SfxFire` is the one to assert on. The ignition one-shot name must start with "FireOn". Standing at the brazier for half a second should bring the loop to about half volume. Moving her to the origin and stepping twice should stop the loop. The old 0.3 and 0.6 ramp points came from the forced play and no longer apply.

I also drop the `pickRandomSound` assertion. It only tests a helper against its own table, not anything heard in play. The level-load survival check for `SoundManager` stays, with its comment trimmed to match.

Edge cases: the fight loop might end on step 300 without music. In that case `Single` on the playing musics throws, which still fails clearly. If two musics started, `Single` would catch that too. The hold on the crystal has to be long enough for the charge to complete, probably about three seconds. The checks should pin down that a real enemy fight starts the music, that low hp crossfades it, that it times out, and that nightfall's brazier plays an ignition and a proximity-driven loop.